MouseLock builds its rotation area from the screen size while the component is being constructed, and the menu does the same with its width and height. Unity does not allow Screen to be read that early, so the values can be wrong or errors can appear. The touch/rotation area and the menu layout should match the real screen once the scene runs.

Right now the MouseLock constructor sets the angle limits and also creates rectRotate from Screen.width and Screen.height: the full height, and the width minus 15%. A MonoBehaviour constructor can run outside the main thread and before the player window exists, and Unity does not allow Screen to be called from it. The rect can end up built from bad dimensions, and the log fills with complaints. The menu class has the same problem with SW and SH.

The simple fix is to build rectRotate in the startup method that already sets freezeRotation and captures originalRotation, which is probably Start. The constant angle limits can stay in the constructor, because they do not touch the engine. I could compute the rect on every Update so it follows resolution changes, but that is more than this needs. The menu's SW and SH move into its Start in the same way. A test should confirm that, after startup, rectRotate has a width of Screen.width * 0.85 and the full screen height, and that no constructor errors are logged.